In the computation mode, running Pol or Rec writes the resulting radius/angle (or x/y) into the regression mode's memory instead of the computation mode's own E and F variables. Recalling E or F in COMP afterwards does not show those results, and regression state is quietly overwritten. Pol and Rec should store into COMP's own memory and leave other modes alone.

The Pol routine takes the square root of x²+y² as r, stores it in variable E, and stores the angle in F. That angle is 90 degrees when x is exactly zero, and otherwise Atan(y / x). Rec stores x·sin(y) in F and x·cos(y) in E. All of these calls go through CoreREG.StaMemoryComp.memorySTO with CoreREG.STOStyle. So although this code lives in MIVIREX.CoreComp.InternalProcess, it writes to the regression module's static memory. The same kind of cross-wiring shows up elsewhere. The matrix and vector modes pass CoreComp's DisplayDo into their pop calls, and a CoreMAT file uses CoreSD.Fraction. The cause is modules borrowing one another's static state rather than using their own.

The fix is to call the unqualified StaMemoryComp.memorySTO and STOStyle so they resolve to the COMP module's own memory. I keep the evaluation logic exactly as it is, including the x == 0 branch and the E/F assignment order. I still need to check that StaMemoryComp in CoreComp.InternalProcess exposes memorySTO, that a matching STOStyle with E and F exists in that namespace, and that no using directive makes the names ambiguous. A test should run Pol(3,4) in COMP and check that recalling E gives 5 and F gives atan(4/3). It should also cover Pol(0,y), Rec(r,θ), and confirm that REG's stored E and F are unchanged afterwards.